Two gaps in the PostgreSQL ADO.NET provider lack test coverage. First, when a parameter value does not fit its declared type, for example a string or an out-of-range number for a smallint, the exception should name the offending parameter. The connection should also stay usable for the next query. Second, reading with CommandBehavior.KeyInfo should report catalog facts per column: key, auto-increment, unique, nullability, base column/table/schema, aliasing. Computed columns should have no base table.

The query tests in AbfrageTests check results and numeric encoding, but they do not cover failure while a parameter is being bound. A smallint parameter given "abc" or 70000 should fail with InvalidCastException or OverflowException. A bare cast error is not enough: the message has to contain "@zahl" so the user can find the bad parameter. The bigger risk is that the failure leaves the connection's protocol state broken. So after the exception I run SELECT 1 on the same connection and expect 1. Whether the provider already wraps these conversion errors with the parameter name still needs a look. I write the test as a Theory over the value and the expected exception type, so both conversion paths share one body.

For KeyInfo I use a fresh table from Server.Tabelle(). It has a serial primary key and a text column that is NOT NULL UNIQUE. The query selects id, aliases name as n, and adds a constant 1 AS x. Between them these columns exercise the key and auto-increment flags, the unique and non-nullable flags, the mapping from alias back to base column, and a computed column with no base table.

The assertions pin down GetColumnSchema. id is the key and auto-incrementing. name is not a key but is unique, disallows nulls, maps to ("name", table, "public"), and is marked aliased. The constant has a null BaseTableName. I assume the table lives in the public schema.